When an item with no matching stack is unequipped onto a bag slot, it should land in the lowest-numbered empty bag slot. Today it can skip that slot: if the item came from equip slot 0, bag slot 0 is passed over even when empty. This leaves the bag out of order.

When no stack can take the item, the drop code picks `nextPlaceSlot`. It takes all `Slot` objects of type INVENTORY with no `itemObj`, orders them by `slotID`, and uses the first. It also throws out any slot whose `slotID` equals `originalSlot.slotID`. That check looks only at the number, not the slot type. So an item dragged out of an equip slot rules out the bag slot with the same number. Unequipping from equip slot 0 never picks bag slot 0, which goes against the comment's promise of the lowest-numbered empty bag slot.

I'll drop that slotID exclusion and keep the empty and INVENTORY filters. An occupied slot is still skipped by the `itemObj == null` check. I still need to look at whether the original slot reads as empty during a drag that starts from a bag slot. If it does, the item may now go back to its own slot when that slot is the lowest free one. That is probably fine.

A test should put items in bag slots 1 and 3, leave bag slots 0 and 2 free, and unequip from equip slot 0 onto bag slot 2. The item should end up in bag slot 0.